The boss HP-restore skill crashes with a null reference when its unit has no UnitGlow component. This happens on reinit, at the start of casting and at the end of casting. The skill should still work for such units: it should restore HP and switch flames, just without any glow effect.

In OnReinit the skill gets glow from unit.GetComponent<UnitGlow>() and then calls glow.GlowEnd(0.1f) right away, so a unit without the component throws there. OnEndCast calls glow.GlowEnd(0.5f) with no check at all. OnBeginCast does have an `if(glow != null)`, but there are no braces. The check covers only GlowStart, and glow.Glow(10.5f) always runs. The indentation makes it look guarded when it is not. Those three spots cause the crashes.

The fix is to guard every glow call and put braces around the two calls in the begin-cast path. I'll keep the glow optional rather than require the component, because the flame and HP logic don't depend on it. flame is fetched the same way and used without a check, so a unit lacking DoubleFlameShooter would still fail; that probably needs a separate look. A test should reinit, begin cast and end cast on a unit without UnitGlow and expect no exception. It should also check that a unit with UnitGlow still gets both GlowStart and Glow.